Retrieving the supported device models in the web installer is fragile. The list often does not refresh after a retrieval. If the service call fails, the busy indicator stays on for good and the error is never reported. Adding a network port with an empty IP address is also accepted. Retrieval should always finish cleanly and log failures, and empty addresses should be ignored.

Today ExecuteRetrieveModels assigns a new ObservableCollection to DeviceModels. That property raises no change notification, so the filtered view keeps pointing at the old instance and shows nothing new until FilteredDeviceModels happens to be raised again. I could add a notification to the setter, but DevicePorts already handles this by emptying the existing collection in place. Clearing DeviceModels and adding into the same instance keeps the binding intact without touching other properties. Because the method is async void, an exception from GetSupportedDevices escapes uncaught and IsRetrieving stays true. I'll wrap the await and the fill loop in a try/catch that logs through Serilog. IsRetrieving = false then runs whether or not the call failed. On failure the list is left empty, which seems acceptable.

ExecuteAddPort only checks IPAddress != null, so an empty string passes and becomes a port named "". Using string.IsNullOrEmpty closes that. A test should cover three cases: a throwing service leaves IsRetrieving false, a successful fill keeps the same DeviceModels instance, and an empty IP adds no port.